The freshness check calls a dataset "stale" when it is only between one and two cadences old. In our monitoring vocabulary, "stale" means a dataset that has missed its window, so the middle tier is misleading. It should read as ageing, and only the critical tier should mean stale. The thresholds stay as they are.

FreshnessAt returns Critical in two cases: when LastWrite is missing or CadenceTicks is not positive, and when the age passes two cadences. It returns Fresh when the age is at most one cadence, and Stale otherwise. The bands themselves are correct. Only the name of the middle one clashes with how people read dashboards, so I rename that tier to Ageing. I leave the comparisons, the inclusive boundaries and the doc comment's meaning alone. I also note in the summary that critical is what we now mean by stale. I could keep Stale and only change display text. But then the code would say one thing and the screen another, which invites the same confusion later.

The Freshness enum member has to be renamed alongside this. Anything that switches on, serializes or displays Freshness.Stale probably needs a look, including stored or API string values if any exist. Tests should pin down the boundaries with a one-hour cadence. At 60 minutes it is Fresh, at exactly 2 hours it is Ageing, and at 2 hours plus 1 tick it is Critical. A missing LastWrite and a zero cadence should both still give Critical.